The time bar control has two display problems. First, when the user scrolls the horizontal bar, the displayed time window lags one step behind. It picks up the position the bar had before the scroll rather than the one being scrolled to, so one click on the track does not move the view. Second, when an earlier channel is switched off, a name row can be measured, shortened and tooltipped using another channel's name. Each row should show and tip its own channel's name.

In hScroller_Scroll the handler reads this.hScroller.Value and stores it in timeDataDispIndex. A ScrollBar raises Scroll before it commits the new position to Value, so during the event Value still holds the old position. The ScrollEventArgs carries the new position in e.NewValue, and that is what the window should follow. I'd rather not move the logic to ValueChanged, because the existing handler is already wired to Scroll, and e.NewValue gives the right number right where it is needed.

In the name panel paint, the code measures data[j + this.timeBarCurIndex].m_strCamName and then truncates and pads it with dots. It appears that i walks the channels (skipping ones that are off) and j counts drawn rows. If so, j + timeBarCurIndex only equals i when no earlier channel is off. With channel 0 off and channel 1 on the first row, the row is measured and cut against channel 0's long name, so "Lobby" could come out mangled. The mouse-move code on panelName has the same mix-up. It measures data[j] for the hit rectangle and sets k = j + this.timeBarCurIndex for the tooltip, so the tip shows the wrong channel. Using data[i] and k = i in all these places ties each row to the channel it is actually drawing. The row's vertical position still uses j, which is correct.

For tests, one should click the scroll track and assert that timeDataDispIndex already equals e.NewValue for both LargeIncrement and EndScroll. Another should set up channel 0 off with a long name and channel 1 named "Lobby". Its name panel should match, pixel for pixel, a control where "Lobby" is channel 0, and hovering the first row should tip "Lobby".